The server selection lists have two faults around favorites. First, the right-click "add to favorites" / "remove from favorites" menu item acts on whichever row has focus, not on the row the user actually right-clicked. If those differ, the wrong server is changed. Second, adding a favorite by a name such as "localhost" does not find the matching local-machine row that is already listed. So the server may be treated as new, and it can still be offered as addable. Both the favorites list and the other server list should act on the clicked row, and should recognise a server under its usual display name.

Right now the favorites grid's popup builds its DXMenuItem with the EventHandler overload of SwitchFavoriteOfFocusedRow. That handler reads gridView.FocusedRowHandle. Even the comment admits the item acts on the focused row, not the row under the pointer. The other list behaves the same way: its AddToFavorites handler looks up the focused row. A right-click on an unfocused row therefore toggles or adds a different server. In the popup handler, e.HitInfo.RowHandle already gives the right-clicked row, so I capture it in a lambda and call SwitchFavorite(rowHandle). That is more direct than moving focus to the hit row first, which would also change the selection as a side effect. The EventHandler overload of SwitchFavoriteOfFocusedRow then has no callers, so it goes. The parameterless version probably still serves other paths and stays. The other list's popup should likewise capture entry.Server and entry.Port in its lambda, which lets its focused-row AddToFavorites method go too.

The second fault is in CanAddToFavorites and AddToFavorites. Both call GetEntry(server, port) with the raw name. Entries appear to be keyed by display name, so "localhost" misses the row the local machine is already listed under. I pass the server through GetDisplayNameOfServer before the lookup in both places. This keeps the two methods consistent, so that the check and the add never disagree. Null or empty servers are still rejected before the lookup in CanAddToFavorites.

Tests should pin both behaviours. Calling AddToFavorites("localhost", 2) should promote the existing local row to a favorite and not create a new one. After that, CanAddToFavorites("localhost", 2) should be false. In the other list, clicking the menu item after moving focus elsewhere should add the right-clicked server, not the focused one.